Tests can only set up a fresh preferences file; they cannot drive the host program the way a user does. I want tests to start the program with its normal command-line options, pointed at the test's own preferences file, and then type commands and read back what the program prints, so real user flows get checked end to end.

Right now the Fresh base class points PlayerPrefs.FilePath at a per-test prefsFile and deletes that file in Dispose, and that is all it does. A test that wants to exercise the program has to copy startup logic by hand. I'd rather go through Host.Options.Parse with the same arguments a user would pass, then override options.Prefs with prefsFile before calling Start. That way the test never touches the user's real preferences, and option parsing gets exercised too. Building the options by hand would skip that.

For input, Host.Program.Command already returns the text each command prints. The command set is growing to cover tilt, touch, click, press, slider, text and show, so a variadic Type helper that joins those outputs into one string lets a test assert on a whole session at once. Unknown commands come back as "unknown command" text, and malformed ones that throw format, index, argument or null-reference exceptions come back as "bad command" text rather than exceptions, so tests can assert on those too. Tests should check that prefs land in prefsFile and that Type's output matches the result of running the commands one at a time.